Several test classes drive a round to completion by spinning frames in their own hand-written loops, each with its own exit condition and time limit. The score tests' round helper takes an absolute game-clock deadline, so a second round in the same test has to remember to pass the current time plus 30, and an easy slip there ends the round early. I want one shared way to play the example level through to the round-complete screen, with a limit counted from when the round starts, usable by every test class.

Right now ScoreTests has a private CompleteRound(float runUntil) that loads the example level, holds Vertical at 1 and steps frames of 1/30 s until "Your Score" or "New Highscore" appears or Time.time reaches runUntil. Callers pass 30 for a first round and Time.time + 30 for a second one, so the meaning of the argument depends on where the clock stands. AchievementTests and InGameTests repeat the same frame loop inline with absolute limits such as Time.time < 30 or < 10. The cause is simply that no shared helper exists, so each test rebuilds the loop and its deadline.

I'll move a parameterless CompleteRound into TestScene. It takes Time.time + 30 before calling LoadExampleLevel, so the limit is relative and a second round needs nothing extra. Under it sits a small frame-stepping helper taking a condition and an absolute limit, because the InGameTests loops wait on other things (a key label, the player's z position, an Explosion object) with their own deadlines. Those conditions have to flip from "keep running while" to "stop when", so z < 12 becomes z >= 12. The `started` variable and its assertion in InGameTests go away along with the old loop.

Edge cases: AchievementTests currently asserts BigFan right after loading, before walking; with the full round run first that assertion probably still holds but needs a check. Its old loop waited only for "New Highscore", while the shared one also stops on "Your Score", which is fine on a fresh save. Tests should keep confirming the ranked second round and the kept 99999 highscore.